The item list form has three faults. A user whose ID contains an apostrophe breaks the permission lookup when the form opens. A user with no matching group row makes the form throw instead of keeping the designer's button states. After a delete, the grid can drop rows other than the one the database removed. Each case should behave correctly.

The permission check builds its SQL by putting `userId` straight between two `StringTable.bju` fragments. Any apostrophe in the ID ends the string literal early, so the query text is malformed. I'll double the single quotes in `userId`, which is the standard escaping for a quoted literal and leaves the surrounding fragments alone. A parameterised command would be cleaner, but `QueryExecutor` only takes command text through `SetCommandText`. Whether it supports parameters still needs a look, so the narrow fix is the one to make now. Next, the code checks `table == null` but then reads `table.Rows[0]` at once. An empty result throws. Returning when `Rows.Count == 0` gives the same outcome as the null case: every button keeps its designer state.

In the delete path, after `batch.Execute` returns 0, the code calls `gridView.DeleteSelectedRows()`. That removes whatever is selected, not necessarily the row the batch acted on. I'll use `DeleteRow(selectedRow)` so the view drops exactly that row without requerying. Tests should cover an ID with an apostrophe, an empty result set, and a delete while several rows are selected, where only the targeted row disappears.